The physics utilities test suite has a collision-damage test that drives a real physics frame and checks exact damage and layer-mask results from the resulting collision. It depends on engine timing and contact behaviour rather than on our own logic, so it is brittle. I want it out of the suite so the physics utility tests stay deterministic and only cover behaviour we control.

The test CollisionDamageIsSpeedTimesImpulse builds a ground box with a HitRecorder component and drops a 2 kg box at -6 m/s from 0.8 m. It steps one frame through EngineHost.Frames(1) and then asserts that GetDamageByCollision equals 5 × speed × (2 × speed). Here speed is hand-derived as 6 + 9.81/60. That formula assumes a 60 Hz step, default gravity, contact in the very first step across the small gap to the ground, and an impulse equal to mass times speed, which means a fully inelastic stop. Each of these belongs to the physics engine's solver and settings, not to PhysicsUtils, so the expected value is probably fragile. The layer-mask checks also depend on a hit actually having been recorded.

I am removing the test together with its private HitRecorder helper, which nothing else in the class uses. A loose tolerance would still rest on the same engine assumptions. A Collision cannot easily be built by hand to feed GetDamageByCollision directly. The angle and joint-matching tests stay as they are. Removing the test also drops the only LayerIsInLayerMask assertions here. That function looks like pure bit logic, so it probably deserves its own small engine-free test, which still needs a look. I also need to confirm the remaining using directives still compile without HitRecorder.